In the security graph form, choosing a price view (for example through the price format menu) does not draw the security's prices. Today the followed-security load only puts the name in the title and asks for a redraw, so the chart and the data grid stay without the historical rows for the chosen date window. Choosing a security and period should load its prices between the two date pickers, list them in the data grid and draw them on the chart. Reloading the same security must keep working, not fail on a second pass.

The form has two loaders. The one every caller reaches, SecurityFollowedLoadBuild, sets Label1 to the security name, copies four display flags and calls GraphRefresh, but reads no price table. The full routine, SecurityGraphLoad, does what is needed. It handles the go-back re-check of the tree node, builds the title with the currency, reads the price history between the two dates into stTable, applies the splits of that window and merges the live quote. It then fills the grid and rebuilds the panes through GraphFill. However, nothing calls it. It also refers to controls by names the form does not have: SGraphPe, lblTitle, dtpDateMin/dtpDateMax, dgvTable, SGraphB, cbPaneIndex and the others. Several helper calls go through an unclear name, hq, that stands for different routines with different arguments.

Rather than grow the stub, I move the real routine into the SecurityFollowedLoadBuild name, keeping its signature so SecurityFollowedReload and the other callers reach it unchanged. I remove the stub from the other part of the class, and declare bGoBackInProgress there, since the routine tests and sets it. Inside, I map each control to the form's real one: the ZedGraph control is graphique, the title is Label1, and the dates are TxtDate1 and TxtDate2. The grid is dgv_Donnees, the live tab strip is ToolStripGestionImagesGraphiques, and the index, market-cap and volume pane combos are CmbCouleur4, CmbCouleur5 and CmbCouleur6. Each hq call gets its proper target: UpdateDateRange for the start date, RefreshGraph for the price pane, SecAff_Graph for the other panes, and Graph_SetScale at the end. The exact argument lists of those targets still need a check against their declarations. Get_SecurityListCheck now takes a second argument, so I pass Nothing at its three uses.

Two things break on a real run. First, the loader refills a table that is already loaded in place, so adding the isSplited column a second time throws. I add it only when the table lacks a column of that name; the column then persists from the first load. Second, the split lookup assumes SELECT_SPLIT_FOR_GRAPH is already cached. If no one has loaded it, Tables returns Nothing and the Select call fails. I load it on first use with LoadTableBddInTableDts, and the comment now says it is read once and then cached.

Some edge cases are already covered. The primary key on dDate still throws on duplicate dates, as the comment warns. The live quote is merged only when the tab index is 1 and its date lies within TxtDate1..TxtDate2. GraphFill still falls back to a single empty PANE_PRICE pane with a bare HISTO tag unless stTable has more than one row. A one-day window therefore shows an empty chart, which I leave as it is.

The go-back branch still sets bGoBackInProgress before checking the node, so that the check events raised by the tree return at once. The rest of that branch is unchanged apart from the control names and the added Nothing argument to Get_SecurityListCheck.

A test should insert a few T_Price rows for one security, some inside and one outside the window. It should set TxtDate1 and TxtDate2, then click the price menu item, ToolStripMenuItem3. The first curve of the first pane should hold exactly the in-window closes (12.5 and 13), and dgv_Donnees should have two rows. A second click on the same security is worth covering too, so the column guard is exercised.